The LED load configuration form is hard to read and review. Its export, write, read-back and import routines run a series of loops over displayControl and the Modbus register array, and each loop uses a different throwaway counter name: j, k, l, m, n, num, num2 and so on. Temporary values also carry names like array2, array3, dateTime2 to dateTime5 and lEDLoadConfigData, which hide what they hold. I want these renamed to plain, meaningful names so the register mapping is easy to check against the comments. The form must behave exactly as before: same bytes sent, same file lines saved, same values shown.

Right now this form moves data between displayControl, the export file lines and the Modbus register array through many short for loops. Each loop covers one slice of displayControl: 0–16, 16–26, 26–30, 30–38, and on up to 51–54. Each one declares its own counter with a new name, so the counters are j, k, l, m, n, num, num2, num3 and num4 even though no two of them are ever in scope together. Temporaries follow the same habit. The word pair from NetworkBytesToHostUInt16 for the period registers is array2. The two-word rated power is array3. The parsed turn-on and turn-off times are dateTime2, dateTime4 and dateTime5, and the mode 1 packed time is dateTime3. The incoming config object in UpdateView is lEDLoadConfigData. A reader has to stop on each name to confirm it is only a loop index or a scratch value.

The cause is naming only. The logic is sound as it stands, and the comments already describe the register layout: registers 7–18 and 43–54 as second, minute, hour triples, 29–31 as packed hour and minute, 40 and 41 for power. The names work against those comments. I will give every sequential loop the counter i. C# allows this because each for counter is scoped to its own loop. The time temporaries become time. array2 becomes periodWords, array3 becomes ratedPowerWords, and lEDLoadConfigData becomes configData.

I considered going further and folding the export and import loops into one table-driven loop keyed on whether each slot is a NumericUpDown. The loops invite this, since the bounds are contiguous and only the Text versus Value choice varies. I am not doing it here. It would change structure along with names, and it would make the review harder than the readability problem it fixes. The export code also deliberately saves Value rather than Text for the NumericUpDown ranges, so any merge would need care. A rename leaves every bound, every offset (i + 3, i + 16, i + 15, i + 12, 7 + 3 * i, 30 + i, 34 + i) and every cast exactly as it is.

The edge case to watch is scope collisions. In UpdateView there is an earlier loop that already uses i for DisplayText.Set over displayArray. The following loops over 16–25 and 26–30 can reuse i only because they are siblings, not nested. I also need to confirm that no outer variable named i or time exists in these methods. That includes the export method, which fills array[1] and array[2] just before the first loop and may have its own earlier loop. If such a variable existed, the compiler would reject the shadowing declaration inside the loop. Likewise, the three time-triple loops in the write routine each declare time in their own body, so there is no conflict.

Nothing outside this file should need to change. These are all locals, not members, so no other file could refer to them. The empty-text fallback to DateTime.Now in the triple loops stays. So does the absence of a fallback in the mode 1 packed-time loop, which the comment says throws on empty text; I am not touching behaviour.

For testing, a round trip should pin it down. Export a configuration and compare the file lines byte for byte with the output from before the rename. Import that file and check that every control ends up with the same value. Capture the register array built for a write with known picker values and confirm registers 5–6, 7–18, 23–25, 29–36, 40–41, 43–54 and 66–77 are unchanged.